The area-listing helper in the memory tools has the unclear name `GetAreaList2`, which says nothing about how it differs from `GetAreaList`. It should get a descriptive name, and every caller, including the scan presenter, should use that name. This is a readability cleanup only, and behaviour must stay the same.

In the scan code, two places fetch areas through `Common.Utilities.GetAreaList2`, each time with `true` for the second argument. The first is the availability update that feeds `_view.SetAvailableAreas` with the area indices of the active application. The second is `GetSelectedAreas`, which filters by `AreaId` and returns every area when `AreaId < 0`. In the utilities, `GetAreaList` works out a `showCodeAreas` flag and forwards it to `GetAreaList2`. So the real difference between the two is whether the caller passes that flag directly, and the "2" hides this. I am renaming the helper to `GetAreaListWithCodeAreas`.

I am not merging it into `GetAreaList`, because that function decides `showCodeAreas` for itself, and the scan callers want to force it to `true`. The signature and the arguments stay as they are. The rename has to reach every call site, and there are probably other callers of `GetAreaList2` in the project that still need a look. Otherwise the build breaks. No new test is needed. The scan view should still list the same areas, and the `AreaId` filtering should select the same areas as before.